SMR targets from the Faro tracker get names built from an unformatted double. Sizes like 0.875 in can come out with long tails, and the text depends on the current culture. SetActiveTarget and the change listener match names exactly, so each selectable target needs a stable name. That name should equal the default target's name, e.g. "SMR 1.500 in".

Today the add-in names each SMR as "SMR " plus diameter * 1000 / 25.4 converted with a bare ToString(), then " in". A 0.0381 m ball might print as 1.5, or with a long floating-point tail. The default target and the change listener expect a fixed, exact string, and because SetActiveTarget compares names exactly, any mismatch means the target can't be found. A comma decimal separator under some cultures breaks it too. I'll format with "0.000" and InvariantCulture. That pins three decimals and a dot, so the name is the same on every machine. I prefer this to rounding the double first, because rounding still leaves the text up to culture.

The test connects to "Faro Tracker" and checks the selectable names in order: "SMR 1.500 in", "SMR 0.875 in", "SMR 0.500 in", "SMM". It also checks that the current target is "SMR 1.500 in" with radius 0.01905. Whether the default target's name is built the same way still needs a look.